The JSON-backed wrapper models in the vSphere bindings treat payloads as equal when they differ only in letter case, but their hash codes are case-sensitive. This breaks the Equals/GetHashCode contract in dictionaries and sets. Equality should be exact, case included, and consistent with hashing.

Today Equals on VcenterNamespaceManagementSupervisorsMetricsTlsClientConfigUpdateSpec compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are equal but can hash differently, which breaks hashed collections. Ignoring case also hides real value differences, since case matters in JSON string values.

I could make the hash case-insensitive instead. Switching Equals to StringComparison.Ordinal is simpler and more correct, so that is what I'll do. The same OrdinalIgnoreCase pattern appears in the sibling wrapper models, so they change the same way, and other ones probably need a look too. The comments that describe case-insensitivity have to be updated. Whitespace and key order still matter, and null input still returns false. A test should check that texts differing only in case are now unequal, and that equal wrappers have matching hash codes.